When an old-style version, one that lives in the .minecraft\bin folder, fails to start, the launcher should show its normal failure message and offer the diagnosis. Instead it breaks while preparing that diagnosis, because it tries to read a version file that such versions do not have. The start button should handle these versions as gracefully as modern ones. The checks it runs before launching (an empty player name, zero memory, a missing library) should also be covered by tests, so these paths stay correct as the launcher changes.

When the game process fails, the launcher builds a Diagnosis from two things: the text of the version's JSON file, read with My.Computer.FileSystem.ReadAllText(MC_Info(index).JSONPath), and the captured error output. For a modern version that path points to a real file. An old-style version found in the bin folder probably has no JSON path at all, so JSONPath is an empty string. Reading an empty path throws, so the failure path itself fails before it can return False the way the comment above it says every path should.

I could skip the diagnosis for old-style versions entirely. That would throw away the error log, though, and the log is the useful part for a game that would not start. Building the Diagnosis with empty version text when JSONPath is "" keeps the error analysis and only drops the part that does not exist. I need to check that Diagnosis copes with an empty JSON string without trying to parse it as an object. If it does not, it needs a guard of its own.

Nothing reaches this path in tests yet, so I want tests that drive the real Button1_Click on the main form through reflection, with dialogs answered by Dialogs.Answering. I'll write a helper that builds a fresh form and resets BaseMain.MC_Info before Scan_MC, so earlier runs do not leave versions behind. It then selects the version by its list text, fills in the name and memory, picks the first entry in ListBox3, and returns the messages that were shown.

The first test pins the pre-launch refusals on 1.7.10. An empty name should show exactly langMsg(28). Memory of "0" should show langMsg(46). A version JSON that lists a library that is not present, com.example:gone:1.0, should show langMsg(72) with its \n turned into CRLF. Each of these should be the only message shown. The second test sets up an old-style bin folder: empty zip files for jinput.jar, lwjgl.jar, lwjgl_util.jar and minecraft.jar, a natives folder, and mypath pointed at the game folder. It selects the entry labelled with langMsg(8) followed by .minecraft\bin. Because minecraft.jar has no main class, the start fails. The answers given decline the diagnosis, and the first message should be langMsg(41).

That test also checks the command line the Java stand-in records in java-standin.log. It should start with the -Xmx512m and java2d flags, the four jars on -cp, -Djava.library.path=.\natives, the net.minecraft.client.Minecraft main class and the name Steve. Since the jars and natives are given as relative paths, the log showing up in the bin folder confirms the process runs there. The test should fail with the exception if the empty-path read comes back.